The doc comments and inline comments across the API client's attachment methods describe result statuses that do not exist. They mention Completed, Failed and SUCCESS, but the eAddAttachmentStatus values actually returned and checked are Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Anyone reading the comments to learn which results can be retried, or which ones throw, is pointed at the wrong names. The comments should name the real enum members consistently, so the documented retry contract matches what the code returns and switches on.

In this ApiClient file, the summary on UploadSessionTypeAttachment says the result is Completed, FailedToUpload or FailedToUpdateServerStatus, "never Failed". The add method's summary and the comment before WaitForUpload use the same Completed/Failed wording. The RetrySessionTypeAttachment switch then matches on eAddAttachmentStatus.Success and throws "Cannot retry a successful file attachment", while the comment above it still says "Completed and Failed both throw". The code itself uses Success and FailedToAdd. The comments seem to use older or informal names that drifted from the enum, and the other wrappers have the same drift, including an all-caps SUCCESS in two places.

The fix is comment-only. Each stale name maps to a real member: Completed becomes Success and Failed becomes FailedToAdd. Failed is only ever described as the outcome of a rejected registration POST, and that path returns eAddAttachmentStatus.FailedToAdd. I am not renaming the enum to match the comments, because the enum is part of the public result type and callers switch on it. Changing the prose is the non-breaking direction. The one awkward spot is "A Failed add can only be repeated", which becomes "A FailedToAdd add". That reads a little oddly, but it stays unambiguous.

The same substitution is needed in every sibling wrapper: session type, car manufacturer, collection items, track sector definitions, drivers and iterations. Each should say Success and FailedToAdd with the exact enum casing. Behaviour does not change, so no test changes. Afterwards it is worth a repo-wide search for the leftover words Completed, Failed and SUCCESS in status contexts, taking care not to touch method names like SetTrackSectorDefinitionAttachmentServerStateToCompleted.